The services code no longer builds against the updated Ok imaging library, because several enum members it uses have been renamed. The interpolation mode for the MPR renderer and the ARGB packing format for raster images now go by different names. The code needs to compile again and keep rendering exactly as it did before: linear MPR interpolation and 32-bit ARGB output buffers.

Right now CreateMprRenderer builds an Ok.Rendering.MprRenderer with InterpolationMode.Linear. The two raster paths, one calling SetBuffer on destinationBuffer.Pointer and one calling Resize for the raycaster, both use RGBPackingFormat.Argb. The library now exposes these as InterpolationMode.TriLinear and RGBPackingFormat.ARGB32. Related files are moving to the same naming, with RGB24 and Modality.CT/MR. I'm only renaming, so the 4 * width stride, the sizes, the locking and the control flow all stay as they are. The one real question is meaning. I take TriLinear to be the library's name for the linear volume interpolation we already use, and ARGB32 to be the same four-byte ARGB layout the stride of 4 * width already assumes. I still need to check the library docs or release notes to confirm neither changed behaviour. If ARGB32 stored its bytes in a different order, the blank all-zero output would still look the same, but real renders would show swapped colour channels.

I'm not adding a mapping layer or aliases; these are plain renames at the call sites. I also need to search the rest of the project for other uses of Linear or Argb. As for tests, one should pin that the MPR renderer uses the trilinear mode. Another should check that a rendered buffer's byte order matches the old ARGB output on a known image.